The DOS-file report writers each keep their own privately named copies of the same working state: the text buffer, the byte buffer, the background worker, the preview tab control, the line and page counters, and the header-printing calls. Because the names differ from class to class, it is hard to tell which shared page-end and header logic a class actually drives, and the copies can drift out of step. Move the POA normal-instruction writer, along with its sibling DOS reports, onto the common state so that all of them read alike. The generated files must stay byte-for-byte the same.

The POA normal-instruction writer builds its text in a StringBuilder called Report. It encodes each finished group into _DByteSize and writes that to the stream. Progress goes through a worker called bwDOSFileWork. Lines on the current page are counted in _CurrentPageCount, and _CurrentPageNumber set to -1 marks that no page has started yet. On the first row it calls PrintPageHeader(true) and then the column-heading routine. When the next line, section block or trailer would go past 66 lines, it calls PrintPageEndPara(0, 0) and PrintPageHeader(). Each group also starts with PrintHO_InTheMiddle. The sibling reports do the same job under other names: sbAllContent/wBytes/bwImportXML in the general and courier masters, PcFDATA/PbFDATA/bWorker in bank reconciliation.

The trouble is that these private names sit beside the base class's own page-end and header routines. If PrintPageEndPara and the header routines append to a base-class builder and bump a base-class line counter, then a class that appends to its own Report and counts in its own _CurrentPageCount is keeping two views of the same page. That probably still needs a proper check in the base class. Either way, the split makes the paging logic hard to trust. So I point every use at the shared members. The buffer becomes sbl, the bytes vBytes, the worker bw, the preview control vLoader, the line counter intLineno and the page marker intPageo. The first-page header becomes PrintReportHeader(true) and the per-group header becomes PrintHeader. The mid-report page breaks keep calling PrintPageHeader().

I could instead keep the private fields and expose base-class properties that alias them. That is less churn, but it keeps two names for one thing, which is exactly the confusion I want gone. A straight rename keeps every condition intact, so it is the safer way. The 66-line checks with their +1, +2 and +3 margins stay, as do the 0 to under-70 guard before the final page end, the -1 sentinel and the 140-character rules. The order of flush, _CurrentRecordProCount decrement, _MaxRecordCount decrement, Clear and ReportProgress also stays. GetPOANormalDataRows depends on that decrement coming after it runs.

The edge cases I care about are these. An empty input list writes nothing, not even a header, because no group runs and the buffer is empty. The final write after the loop normally emits zero bytes because the buffer was cleared after the last group. The first-page path must still set the page marker to 0, so the opening header prints only once. I also check that every read and write of the old line counter and page marker is renamed. One stray old field would silently split the count again and move page breaks.

Beyond this class, the general master, courier master and bank reconciliation writers get the same treatment. The constructors hand vLoader to AddTabItem and hook DoWork on bw. Their cCurrLineNo paging checks move to intLineno. I'll check what else their cCurrPageNo and cCurrLineNo feed before deciding whether those names go too. Bank reconciliation no longer needs its AppMessage and BelmeRa.BLL.Reports usings, so those go. I need to confirm that the base class really declares all of these members with matching types, and that no class still declares a same-named field that would hide the base one.

A test should run each writer over a fixed data set through a MemoryStream and compare the bytes against the output from before the change. The data should cover several groups, a group that spills across the 66-line boundary, a trailer that forces a page break, both BVALUATION states, and an empty list. It should also record the ReportProgress values and check that they still count down to 0.